Submitting a quote to QUAMETO has three failure modes that go unreported or get the wrong result. If the service returns a body that is not valid XML, the completion handler fails outright instead of showing the user that the submission failed. When PrepareXML hits an exception it reports 0, which does not match the "cannot proceed" value it already uses. And an aircraft with no insurer make name can be matched against the previous aircraft's search results. Each of these should be reported as a clear failure, not passed on as a wrong match or a crash.

The completion handler writes the response to a result file in appDataFolder named by the quote number and file index. Today it opens the XmlWriter on that file first, then loads e.Result into an XmlDocument with no resolver, writes the document out, closes the writer and calls ParseResult. Nothing catches an XmlException from Load. A truncated or non-XML response therefore throws out of the handler with the writer still open and an empty file left on disk. The status label is never updated, and the later step that sets buttonSubmit.Visible back to true probably never runs either.

I'll wrap the load, the write and the ParseResult call in a try block and catch XmlException. In the catch I'll set labelStatus to "Failed" in red and put "An invalid response was received." in textBoxComments. That gives the user a visible failure, and the code after the if block still runs, so the submit button reappears. I'll create the writer only after Load succeeds, so a bad response leaves no half-written result file and no open handle. The earlier File.Delete still clears the old file. I'm catching XmlException alone on purpose. An IO error or a fault inside ParseResult is a different problem, and hiding it behind "invalid response" would be misleading.

PrepareXML returns the file index on success and -1 when an aircraft cannot be matched. Its outer catch swallows every exception and falls through to return 0. If the index can be 0, or a caller only checks for -1, an exception looks like success, and the code goes on to send a file that may not exist. Returning -1 puts every failure on one value. The summary comment and the comment next to the QuoteType and Usage indexing both say 0, so they need to say -1. The callers still need a look to confirm they treat -1 as failure and don't depend on 0 meaning anything.

The aircraft loop reuses one list table, PeltaRoClientDataSet.QUAMETO_Aircraft_List. Right now it is cleared only inside the branch where temp, the insurer make name, is non-empty. When an aircraft has no make name, the fills are skipped but the table still holds the rows from the previous aircraft. The count check after the loop then reads those stale rows, and the aircraft can be given another aircraft's codes. The fix is to clear the table on every iteration, just before the temp check, and to update the comment that claims it is cleared only when a make name is present. I'm not moving the ClearBeforeFill toggling, because it only matters around the multi-name fill.

Edge cases. A make name of only ';' separators still goes into the branch and runs fills with empty names, same as before. The first aircraft in the loop already starts empty, so only the second and later aircraft change behaviour. An empty e.Result byte array makes Load throw XmlException, so it now lands in the new failure path.

For tests, I want a malformed response to show the Failed status and message, leave no result file behind, and make the submit button visible again. PrepareXML should return -1 when quote.Type or quote.Usage is out of range. And for two aircraft where the first matches and the second has no make name, the second must not pick up the first one's list rows.